The parts tests create and look up parts in a storeroom coded "MAIN", but the seeded test data's main storeroom, described as "Main storeroom", uses the code "MSR". Tests that depend on that storeroom therefore break or prove nothing: saves fail, lookups miss, and "does not contain" checks pass against a storeroom that does not exist. The parts tests, and the shared test helpers they use, should consistently use the storeroom codes the test database really has. Then every assertion about storerooms tests real behaviour and does not depend on a made-up code.

Today the parts tests treat "MAIN" as the main storeroom's code everywhere. The local NewPart helper defaults to it. The direct validation tests set Storeroom to it. PartInfo.GetInfo, Part.CheckExists, the PartSearchCriteria search and PartRequestInfoList.GetInfoListForWebService all query with it. One test even asserts that the storeroom found has StoreroomDesc "Main storeroom". That is the storeroom the seed data calls "MSR", so "MAIN" is the wrong key for it. "MAIN" is still a real code for the organization and the maintenance shop, which is probably how it leaked into the storeroom calls.

The cause is one wrong literal, not wrong logic, so the fix is to use "MSR" wherever a storeroom is meant. I thought about adding a shared constant for the test storeroom. But the literals are spread across several test classes, and the shared ActivePart helper takes the storeroom as a plain string default. Changing the literals keeps the change small and easy to read. ActivePart's default has to become "MSR" as well, because the local NewPart passes its own storeroom through to it and other test classes rely on that default. The user-administration test is different. It passes one "MAIN" constant to organizations, storerooms and maintenance shops, so there I give storerooms their own value and keep "MAIN" for the other two.

Some assertions get stronger with this change, not just correct. DoesNotContain on GetInfoListForWebService("MAIN") passes vacuously when no such storeroom exists. With "MSR" it actually checks filtering by storeroom. I still need to look at how that test's request is set up, to be sure the request really falls outside "MSR" and the assertion still holds for the right reason. The duplicate-part-number test and the validation test that asserts CheckExists returns null also need a real storeroom. Otherwise "refused" or "not saved" could come from the storeroom lookup failing and not from the rule being tested.

PartRequestGivesBackWhatWasPutIn currently makes its part in "PTS". I'm moving it to the default storeroom and expecting "MSR" back, so the round-trip runs against the storeroom whose existence the other tests already depend on. The search test that groups parts by storeroom keeps "PTS" as its contrasting storeroom, so that test still needs two distinct storerooms and I leave it that way. Its comments still say "MAIN" to mean the main storeroom. That reads fine as plain English, so they can stay.

Sibling test files have the same problem. The order tests add line items and search orders by storeroom "MAIN". The non-stock part is saved into "MAIN". The transfer and cyclical-count tests use "EAST", which probably should be "EST" in the seed data, the same kind of mismatch. These go in together so the whole suite agrees on the codes. Nothing in the production code changes.

After this, the tests should pin down a few things. A part saved with a default storeroom resolves through PartInfo.GetInfo to "Main storeroom". A duplicate number in that storeroom is refused with StringResources.EntityExist. A failed validation leaves nothing behind for CheckExists. The name search returns exactly the two matching "MSR" parts and not the "PTS" or differently named ones. A part request reads back with storeroom "MSR" and status Requested.